The UI test class is flaky when it runs alongside other test classes. Those other classes also touch the shared BaseConfig.Cfg main form. Under parallel runs, the cached main form can end up owned by a different thread, so calls marshalled to it are never pumped and the tests hang or fail. The job monitor test is also fragile: it assumes its job is the first row in the monitor grid, but other tests may have listed jobs there too. The UI tests should pass reliably whether they run alone or with the rest of the suite.

Today Main() creates a TestConfig if needed. While the static main is null, it reflectively invokes the non-public BaseConfig.Read and then creates and shows a plain Form. Once cached, that form is reused by every later test. xUnit can run the test methods on different threads, and other test classes in parallel also set BaseConfig.Cfg.MainForm. So the cached form can belong to a thread that is no longer pumping messages, and anything marshalled to it stalls. I'll put UITests in a collection with parallelization disabled, defined right here, so nothing else runs alongside it. In Main() I'll recreate the form whenever main.InvokeRequired is true, which keeps the form on the current test's thread where this test pumps it. Config reading is separate from form creation, so I'll give Read its own one-shot flag rather than redoing it each time the form is rebuilt.

The job monitor test reads Rows[0] of the grid's DataTable for status and name, and sets CurrentCell on gv.Rows[0]. If another test started jobs earlier, row 0 may be someone else's job. Instead I'll find the DataRow whose "Job" column references this job, comparing by object reference with ==. I'll read Status and Name from that row, then locate the matching DataGridViewRow through DataBoundItem as a DataRowView before selecting its first visible cell. Single() will fail loudly if the row is missing or duplicated, which is what I want.

The existing tests are the check. They should pass run alone and in the full suite. The monitor test should still see "working" on its own job, and btnAbort should be enabled for it. I'll keep the status poll as it is now (up to 100 iterations of DoEvents plus a 20 ms sleep), now reading the captured row. It may still need a look whether other classes that set MainForm should join the "WinForms" collection too.